Looking up a type by name is slow. For every candidate type, the lookup checks again whether that type's assembly is ClumsyCore or references it. Across all loaded types, that adds up on each call. The lookup should stay limited to ClumsyCore's own types and those of assemblies built on it, and it should be cheaper.

Right now the filter over ReflectionUtils.GetTypes() calls t.Assembly.GetName() once per type, and t.Assembly.GetReferencedAssemblies() for every type outside ClumsyCore itself. Those calls build fresh objects every time, and the answer is the same for all types of one assembly. So the cost grows with the number of types, when it only needs to grow with the number of assemblies. My plan is to work out the qualifying assemblies once per call. I scan AppDomain.CurrentDomain.GetAssemblies() with the same rule: the assembly's name equals own, or one of its references does. I put the result in a hash set, and then each type needs only a set lookup. The name comparison itself does not change: simple name or full name, ignoring case.

One thing needs a check. The set relies on ReflectionUtils.GetTypes() drawing from the same assemblies that the AppDomain reports; otherwise a type could be dropped. Assembly equality here is by reference, which should hold for loaded assemblies. Building the set per call keeps assemblies loaded later in scope. A test should resolve a type from ClumsyCore and one from a dependent assembly, by both name forms and in mixed case. It should also show that a same-named type in an unrelated assembly is not picked.